The listener lookup in PropertyChangedManager is hard to follow because its loop variables have generic names like enumerator, enumerator2, current and current2. They should be renamed to say what they hold, such as the dictionary bucket and the listener entry, so the search is easy to read and review. Behaviour must not change.

The method builds a fresh RemoveContext and clears key and context.Entry. It then walks the listeners dictionary, and for each key/value pair it walks that pair's list of ListenerEntry values. When it finds an entry whose Listener is the given listener, it records the pair's Key in key, stores the entry in context.Entry, and breaks out of the inner loop. With names like current and current2, it is hard to tell the dictionary pair from the list item. That matters most at the point where key and entry get set together. I'm renaming them to bucketEnumerator, bucket, entryEnumerator and entry, which matches the tidying of names like text and tcs2 elsewhere.

I'm keeping the explicit using/while enumerator form rather than rewriting it as foreach or LINQ. That keeps the control flow identical, including the inner-only break, so nothing about matching or which bucket is reported can shift. Existing tests, if any, should pass unchanged. A useful test would register a listener and check that the expected key and entry come back.